The challenge tile loader has small readability problems. The page-count calculation casts both sides of the division even though one float operand is enough. The grid-position loop builds a throwaway local before storing it in the array. This is part of a wider tidy-up of unclear names and redundant steps. Behaviour must not change: page counts and tile positions stay exactly the same.

The page count is `Mathf.CeilToInt((float)worldChallenges.Count / (float)NB_TILES_PER_PAGE)`. Once the count is cast to float, the division is done in floating point whatever the other operand is, so the second cast adds nothing. I drop it and keep the first, because that one stops integer division from truncating before the ceiling is taken. The comment's cases must still hold: 16 challenges at 15 per page gives 2 pages, and zero challenges gives 0.

In the grid setup, each position is built into a local `pos` and then copied into `gridPositions[i]`. `Vector3` is a value type, so writing straight into the array slot gives the same result with less noise. The x, y and z expressions stay exactly as they are. This matches the rename elsewhere of the vague static `temp` to `coinDirection`. That variable is kept as a field for its small optimization, so the only change there is the name. A test should check `nbPanels` for counts of 0, an exact multiple of the page size, and one more than a multiple. It should also check that `gridPositions` holds the same coordinates for a fixed `gridHeight` and aspect ratio.